The song-by-year quiz sometimes has two right answers. When a year lists the same song title by two different artists, the other artist can show up as one of the "wrong" choices, and a player who picks it is marked wrong. The song table also has data mistakes: some entries have artist and title swapped (Blurry / Puddle Of Mudd, Boston / Augustana, Tim McGraw / Taylor Swift), and some have typos or inconsistent spelling ("Inside YOur Heaven", "Lady GaGa" against "Lady Gaga"). Each question should have exactly one correct artist, and the entries should read correctly.

When the current code builds the artist choices, it picks a random index into songsByYear[yearIndex] up to songMax and takes column 0 (the artist) as songWord. It rejects only an index that is already in singerChoices and an artist string that is already in words. It never compares the candidate's song title (column 1) with the title of the correct answer at singerCorrect. So if a year has two rows with the same title by different artists, the second artist can appear as a distractor even though it is also a correct answer to "who sang this?".

The fix belongs in the candidate filter. I add one more condition so a candidate is refused when its title equals the correct song's title, compared with StringComparison.OrdinalIgnoreCase. That way case differences in the data don't let a duplicate through. Deduplicating the table itself would be wrong, because both recordings really exist and either can be the question. Checking against the correct row at draw time is the narrowest rule. The other song-quiz screens use the same draw loop with the same gap, so they get the same rule and the same comment, to keep the games consistent.

The data problems matter for the same reason. A swapped row such as { "Tim McGraw", "Taylor Swift" } makes an artist name act as a title and the reverse, so the title comparison and the artist choices both go wrong. I swap those rows back so that artist comes first. "Lady GaGa" and "Lady Gaga" are currently two different strings, so the words.Contains check sees them as separate artists, and both spellings could appear in one set of choices. I normalise them to "Lady Gaga" and fix "Inside Your Heaven". In the other files I fix the trailing space in "Donna Summer " and the "AIr Supply" typo for the same reason.

There is an edge case to check. If a year's pool is small and many rows share the correct title, the loop has fewer valid candidates. It still needs enough distinct artists to fill the choices, which is probably fine for these table sizes. A test should pin down that the other artist of the same title is never offered. It can find a year with two "Superstar" rows, script the random draws so the correct answer is one of them and the next draw is the other, and then assert that the correct answer is the first artist and that the second artist is absent from the choices.